The mailslot client's handle-opening call converts FileAttributes.Normal to uint and back to FileAttributes before passing it. This round trip does nothing and makes the call harder to read. The attribute should be passed plainly, with the handle opened exactly as it is now.

In the type initializer, Handler comes from External.CreateFile with FileAccess.Write, FileShare.ReadWrite, FileMode.OpenOrCreate and an attributes argument. That argument is FileAttributes.Normal cast to uint and then back to FileAttributes. Both casts keep the underlying value, so the enum that reaches CreateFile is the same either way. The wrapping only makes a reader wonder whether some marshalling trick is going on. I'm passing FileAttributes.Normal directly. I'm not changing the parameter type of the External.CreateFile declaration, because the value the native call receives already comes out the same.

Nothing else in the initializer changes. The open still happens once per process and is never retried, and Handler.ToInt32() > 0 still decides whether Write and SendMessage return early. This fits the related cleanups in other files, such as dropping the redundant long cast on 65536. A test only needs to confirm that the assembly builds and that connecting to the mailslot server behaves as before, including the early return when there is no server.